The task list's "this week" filter leaves out tasks whose date type is "până la" (until a date), even when their date falls within the next seven days. Those deadlines should appear in the weekly view along with "în" and "de la" tasks.

In the week branch, the query binds @weekFrom to today and @weekTo to seven days later. It binds @tip1 and @tip3 from Task.EnumTipData.In and Task.EnumTipData.DeLa via ToString(), but @tip2 is the hand-typed literal "PinaLa". The enum member is PanaLa. If tasks store TipData as the enum's string name, which is likely given how the other two parameters are built, no stored row will ever equal "PinaLa", and "until" tasks drop out of the weekly view silently.

I'll bind @tip2 from Task.EnumTipData.PanaLa.ToString(), as the other two are bound. Correcting the spelling of the literal would also work, but it could drift again if the enum is renamed. The radioButtonLuna branch and any other filters probably build the same parameters, so they still need a look for the same literal. A test should save a task with TipData PanaLa dated inside the week and check that the weekly filter returns it.